Scheduled updates never start when update informing is switched off, even after the plan's critical date has passed, so those contractors stay on the old version indefinitely. Separately, repeat notices to client workstations are mistimed, because the elapsed time since the last notice is measured incorrectly against the configured interval. The update should start once the critical date arrives regardless of the informing setting, and notices should follow the interval.

Right now the whole block is guarded by settings.IsInformingEnabled combined with the days-until-critical check. The branch that starts the update when CRITICAL_DATE <= now sits inside that guard. So with informing disabled it is never reached, and the comment even says the update waits for the informing window. The fix is to widen the outer condition so it also holds when the critical date has passed. The inner branch that starts the update stays as it is. With informing disabled and the date not yet reached, nothing happens, which is still right. I'm choosing this over moving the update branch out of the block because it keeps the existing flow, step registration and exception handling in one place. I'll update the comment to match.

The second problem is in the interval branch. It compares (now - LAST_INFORM_DATETIME).Hours against IntervalLength. Hours is only the hour component, 0 to 23, so after 25 hours it reads 1. An interval of 24 or more would never fire, and shorter ones misfire across day boundaries. TotalHours gives the real elapsed time. Tests should cover three things. First, informing disabled with a past critical date starts the update. Second, informing disabled with a future date does nothing. Third, a notice is sent when more than a day has passed and IntervalLength is 24.